The quicksort code uses the single letter `d` for two unrelated things: the returned split position in `QuickSort` and the pivot value in `Partition`. That makes the algorithm harder to read and review. Each should get a name that says what it holds, with no change in behaviour.

In `QuickSort`, `d` holds the index that `Partition` returns, and the recursion runs on `p..d-1` and `d+1..r`. In `Partition`, a separate local also called `d` holds the pivot value `A[r]`, and elements are compared against it with `A[j] < d`. A reader switching between the two methods can easily take one for the other. It is worst in the comments: one says the pivot "at d" sits in its final place, and the other reasons about `A[r] < d`. The fix is to rename the index to `pivotIndex` and the value to `pivot`, and to update both comments so they still match the code.

Bounds, comparisons and control flow all stay the same. That includes the loop running through `j <= r` and the strict `<` that keeps values equal to the pivot on its right. I leave `c`, `i` and `j` as they are, because they are short-lived loop and swap temporaries. Both renamed variables are locals, so no other code needs to change. An existing sort test on arrays with duplicates and already-sorted input should give identical output before and after the rename.